Generating a report breaks in a few ways today. If the electric power or power-coefficient box on the cost page is empty or blank, building the HTML report throws instead of treating it as zero like the other cost fields do. When tool previews or toolpath images are turned off, the tool table gets extra empty cells, so rows no longer line up with their headers. Report generation also holds on to images, bitmaps and the PDF document longer than it should, which can keep source files locked. Reports should build cleanly in all these cases.

In the cost section, effective consumption (kuyumluk) is computed with double.Parse on textbox_harcama and textbox_ekatsayi. An empty or whitespace-only box makes Parse throw, and the whole report build fails. The existing comment admits this and says it differs from the fields above it. Those fields treat an empty box as 0. I want the same here, so I'll use double.TryParse into locals and let a failed parse leave 0. With a blank power value the formula gives 0, and Math.Round(0, 3) renders as "0", so the cell reads "0 kWh". The culture behaviour matches what Parse used. I'll update the comment to say empty boxes count as 0.

The tool table has a column problem. When a cell has no value, the else branch always writes an empty td. The header row leaves out the TOOLIMAGE column when Properties.Settings.Default.cb_toolpreviews is off, and the "Takım Yolu" column when images_on is false. An unconditional empty cell for those columns shifts every following cell one column to the right. The fix is to narrow that else so it mirrors the same two header conditions. Every other empty cell still gets its placeholder td. The guards match on HeaderText.Contains, the same way the column is identified elsewhere, so a renamed header would break both places together.

Next, resource handling. copy_images_to_root loads the source file into an Image and never disposes it, which its own summary comment admits. Wrapping the Image in a using block is enough; the base64 string is built before disposal. The ReportPlus logo is worse. It calls GetHbitmap, which creates a GDI handle that is never deleted, then wraps it with Image.FromHbitmap, and nothing is disposed. Going through an HBITMAP gains nothing, because ImageToBase64 can encode the resource bitmap directly. So I'll take Properties.Resources.ReportPlus into a local, encode it, and dispose it. The generated resource getter probably returns a fresh Bitmap on each access, so disposing our copy shouldn't affect later reads. I still need to confirm that. After doc.Save the PdfDocument is never closed, so I'll call doc.Close() right after saving.

The sibling report builders have the same dispose mistake. They call Properties.Resources.X.Dispose() on a separate access, which probably disposes a brand-new instance rather than the one that was saved. Those should become using blocks around the bitmap that is actually saved. They also have a padding loop whose bound (cost count minus list count) shrinks while the index grows, so it stops short. A while loop that runs until temp_report_list.Count reaches globalvars.html_maliyet_listesi.Count says what is meant. The images folder naming changes there too, and it has to stay consistent with the img src paths that rebuild it by hand.

Edge cases: a header logo file that is missing still throws from File.ReadAllBytes, as before, and I'm not changing that. A non-numeric entry in the power box will now silently give 0 rather than an error. That matches the other fields.

For tests, I want one that blanks the power field with a single space, generates, and asserts the HTML contains ">0 kWh</td>". Another should generate with HTML and PDF switched off and check that the xlsx exists. It should also check that each cost label is paired with its value in globalvars.html_maliyet_listesi, for example "Elektrik Maliyeti:" with "0.52" and "İşçilik Bedeli:" with "1.19". A column-alignment check with previews off would be worth adding if the harness can read the table.